When an alignment is added to an instrument that has no alignments yet, the new alignment should become active automatically. Today it never does, so a user's first alignment stays inactive and has to be switched on by hand. Later alignments for an already-aligned instrument should keep staying inactive.

Right now the command calls AddNewAlignment, runs the nested GetOrAddNamedGroupCommand, and only then asks Facade.Building.GetAlignmentsForInstrument(AlignInstrument) whether the instrument has any alignments. By that point the new alignment is probably already counted for the instrument, so the "no alignments" test is false even for the first one. SetAlignmentActiveCommand never runs, and the comment above the check makes the wrong state sound intended. The fix is to take the count before AddNewAlignment and keep the result in a local flag. The flag still has to check AlignInstrument for null, so a command with no instrument never toggles anything.

Another option is to test for "exactly one alignment" after adding. That depends on how the building registers and groups alignments, which I would rather not rely on. I'll also rewrite the comment. A test should add two alignments to a fresh instrument and check that the first ends up active and the second does not.